The gauge input dialog opens at its default size and position every time. If a user resizes or moves it, that placement is lost on the next open. The dialog should reopen where the user last left it and at the size they last set, the same way the other dialogs are meant to.

Right now GaugeInputDialog's constructor only calls InitializeComponent and then wires up the project, the old mappings and the per-row combo boxes and checkboxes. Nothing reads or stores its placement, so it always comes back at the XAML defaults. The configuration layer already keeps named window layouts behind Configuration.LayoutSettings.Instance(). I'm giving this dialog its own GaugeInputLayout entry and treating it like SplitDialog, GaugeNameDialog and the data logger, settings and profile dialogs.

I apply the layout right after InitializeComponent, before any content is populated, so the saved size and position take effect before the window shows. I capture it in an OnClosing override. Base OnClosing runs first, and that covers OK, Cancel and the title-bar close. If some handler cancels the close, this still records the placement, but that is harmless. A test should check that GaugeInputLayout round-trips through the settings XML and that its defaults keep the dialog's current size.